The UI panel overrides use opaque parameter names like A, a and B in reset and onSendLocalMsg. Readers can't tell what each argument carries, and the names differ only by case. The parameters should get descriptive, consistent names with no change in behavior.

In this panel, reset(object A, object a, object B) forwards all three to base.reset and casts A to MapDoneReward for m_mapDoneReward. onSendLocalMsg(CMessage A) switches on A.m_protoBody.cmd and, for CmdEnum.MapLottery, pulls an Item out with GetProtoObj before starting runAnimation2. The names give no hint of meaning, and A next to a invites mistakes. The other panels use the same pattern, so I'm renaming across them rather than just here. For the generic reset and show overrides I'll use param1, param2 and param3, since their meaning varies by panel. For the message handler I'll use msg.

This is purely a local rename. C# parameter names aren't part of override signatures, so base.reset calls and listener registration with onSendLocalMsg are unaffected. Calls using named arguments would break, so the rest of the project still needs a check for any. Nothing else changes. A compile plus a quick pass through the lottery reward flow should confirm behavior is identical.